The company info form and the branch setup form each edit only one address: row 1, row 2 and province. Users need to keep the address in both Thai and English, the same way names are already kept as TFullName/EFullName and TBHName/EBHName. Both forms should let users enter and save the two language versions of the address. Zip code, phone and fax stay as single fields.

Both frmCompanyInfo and frmSetBH_Form pass their column names to the base form constructor. frmCompanyInfo works on the head office table from PxBaseMas.Company.HeadOffice.GetDataTable(). frmSetBH_Form works on row.Table. The address is listed as Addr_Row1, Addr_Row2 and Addr_Province, so there is one language for the address even though the names are bilingual. The base form probably builds its bound editors from this list, so changing the names passed in should be enough to expose the extra fields. I will split the three address columns into T-prefixed and E-prefixed pairs, matching the existing name columns. Addr_ZipCode, Phone and Fax stay unchanged, since they do not depend on language.

This assumes the data tables now have TAddr_* and EAddr_* columns and no longer rely on the plain Addr_* names. That schema change needs checking, because a missing column would probably break binding when the form opens. Anything else that reads Addr_Row1 and friends, such as reports or document headers, also still needs a look. A test should open both forms on a table with the new columns and confirm that Thai and English address values load and save separately.